Assigning a cable to the CableOutside property quietly stores null when the object is not already an IecCableProperties. Its material, installation method, loads-in-duct count, isolation and length are then lost. Any compatible cable properties object should be kept, not discarded.

The CableOutside setter first checks reference equality and returns early if the value is the same instance. Otherwise it stores the value with an `as IecCableProperties` cast and raises OnPropertyChanged. When a caller passes some other implementation of the property's declared type, the cast gives null. The backing field is cleared and the change event still fires, so the data just disappears. I want the IecCableProperties fast path to stay as it is. For any other non-null value I'll build a new IecCableProperties and copy ConductorMaterial, IecInstallationMethod, NoOfLoadsInDuct, Isolation and Length. A null value should still store null. Rejecting the value or throwing would break callers that pass interface-typed cables.

One consequence is that the stored object is then a copy rather than the instance passed in. Assigning that same foreign object again will fail the reference check and raise the event again. Later edits to the original also won't show up, and that is acceptable. I still need to confirm that these five members are all the interface exposes. Tests should pin down three cases: a non-IEC value keeps all five fields, an IecCableProperties instance is stored by reference, and null clears the field.